In the source wizard's user-defined topics page, running under Mono, one topic's name and title end up overwriting another's. This happens when the user switches topics, or when a name is refused because it already exists. Each topic should keep its own name and title. A refused name should leave the topic's old name in place, show the warning, and return focus to the name box.

The rebinding helper clears the control's DataBindings and then adds a fresh binding with OnPropertyChanged. Under Mono, a cleared binding appears to stay subscribed to the control. When the box then shows the next topic's text, the old binding writes those values back into the previous topic. Setting each existing binding's DataSourceUpdateMode to Never before clearing it keeps the change inside this helper, which avoids tracking and removing handlers elsewhere. Because the live binding writes on every property change, the refused name is already in the topic by the time UpdateTopicName rejects it. So the refusal path has to restore topic.TopicName to oldName before it returns false.

The Leave handler shows a MessageBox and calls mNameBox.Focus() from inside Leave. Under Mono that focus change seems to get lost, and the box leaves again. I'll capture the name in a local first, then defer both the message and the refocus with BeginInvoke. A test should add "Intro", type "Intro" again for a new topic, and leave through Demote. It should then check that the first topic still reads Intro/Introduction and that the second keeps "New topic" with its title.